The day/night lighting update picks a band from the current time and skips the brightness and fade adjustments when they are zero. Today those checks go through the same short, overloaded helper names on the fixed-point type that also do arithmetic elsewhere, such as division, so it is unclear, and probably ambiguous, whether a condition compares or computes. The lighting should pick the band correctly at every time, including times exactly on a band limit, and skip zero adjustments. Comparisons should read plainly everywhere the fixed-point type is compared.

The lighting routine walks a chain of if/else-if checks on `time`. Each check is meant to ask whether `time` is at or below a band limit taken from `VQ.cte`. Interpolating bands compute a `progress` value and blend between the key colours of `dirLight`, `playerLight` and `RenderSettings.ambientLight`. Hold bands assign a key colour unchanged. After that, a brightness boost blends toward fixed bright colours, and the three values from `get_D()`, `get_E()` and `get_F()` fade the ambient, directional and player lights toward black. Each of these steps is guarded by a test that the value is not zero.

The trouble is the helpers these conditions use. The band tests call `XP.E(time, limit)` and the guards call `XP.D(value, zero)`, and both are used as booleans. The same names take two `XP` values and return an `XP` elsewhere. `XP.D(time, ...)` computes `progress` a few lines below, and in a related file `XP.E(spread.ToGroup, distance)` accumulates a value. One name with the same argument shape can't return both a bool and an `XP`, so the comparisons probably never meant what they appear to say, or they resolve to the wrong method. Even at best, a reader can't tell a comparison from arithmetic.

I'll give the comparisons their own descriptive names, `XP.IsLessOrEqual` for the band limits and `XP.IsNotEqual` for the zero guards, and leave `XP.D` and `XP.E` to their arithmetic uses. I could instead rely on `<=` and `!=` operators on `XP`, but the code consistently calls static helpers for this type, and I'm not certain what operators it defines. Named static methods fit the existing style and make each intent plain. I keep less-or-equal rather than strict less-than because the comment says each else-if covers the span up to its limit. With that choice, a time exactly on a limit belongs to the earlier band. There the interpolating band's `progress` should reach 1, so the colour matches the hold band that follows and nothing jumps. I'll confirm that the divisors in the `progress` expressions really are the band widths.

On the guards, a boost of zero must leave the colours untouched. That matches the comment that zero means no change. A fade value of zero skips its lerp, so a zero skips the darkening rather than forcing the light to black. I am not deciding that behaviour. I'm only making the condition ask what it already intends to ask. The final else branch after the last band, beyond what I'm editing here, still needs a look to make sure times past the last limit land where they should.

The same comparison pattern appears in other places. The battle spell-reach checks compare squared distance against `reachSquared`, the building check compares plain distance against radius plus building radius, and the weighted pick compares a running `total` against a threshold. All of these move to `XP.IsLessOrEqual`. Calls where `XP.E` is arithmetic, such as the radius sum and the spread accumulation, stay as they are. The helpers need to exist on `XP`, and I'll search for any remaining boolean uses of `XP.D` or `XP.E`.

A test should set `time` to each band limit and just either side of it. At a limit it should expect the earlier band's result, meaning the key colour for interpolating bands. It should also check that a zero brightness boost and zero fade values leave the colours unchanged, and that non-zero values blend. For the battle checks, a target at exactly the reach distance should count as in range.